The report routines keep the share root path under several different names, and this one calls it the unclear `bjj`. Readers cannot tell that these all mean the same scan root. One clear, shared name is wanted so the share-name and parent-path logic reads the same everywhere.

Here `bjj` holds the share root. `GetShareFolderNameFromUNCPath` reduces it to a share name, and `Path.GetFileName` keeps only the last segment. It is then compared with `objectPath` using `String.Equals`. When they match, `parentPath` becomes `bjj` and `objectName` is taken from the last segment of `objectPath`. Sibling report routines do the same work with `UNCInitialPath`, `RootSharePath` and `gStrSerialUNCPath`. These probably all hold the same root, but the scattered names hide that and invite drift. I will point every one of these uses at a single descriptively named share-path field rather than only adding comments, because a comment would not stop the names from diverging again.

Behaviour must not change. The comparison stays ordinal and case-sensitive, so a root with different casing or a trailing backslash still takes the other branch. I still need to check where `bjj` and the other names are declared and assigned, to confirm that the unified field receives the same value at the same point. This matters because one routine reads it from several threads at once. A test should confirm that the share root and a subfolder produce the same share name, parent path and object name as before.